The windows drawn in C# rather than by the Lua scripts can't be dismissed once shown. The chat window has no way to close, and the main view's chat close image does nothing. The newbie guide panel stays up after its step ends, and a later request never shows the step again. While the chat window is open, the delete button also tries to clear a private partner's log even in the public channels, where there is no partner. I want both windows to close and reopen like the Lua windows, with touches restored when they close, and the delete button to act only in private chat.

Today `CSharpWindowType.Open` loads the chat panel and the guide panel under the UI canvas once and leaves them there. For the guide, the `s_guideShown` flag makes every later request a no-op. Nothing ever hides either window. `MainView` sets the `ChatClose` image's sprite but gives it no click handler. `ChatPanel.OnDeletePrivateMsg` calls `On_Chat_Clear_chat_logger` with `startUpParam.TargetPlayerId` whatever mode the panel is in. When the window was opened on the channels, that id names no partner, so the request is meaningless.

The cheap fix the code invites is to keep the booleans and just toggle `SetActive`. I don't want that. The touch-blocking state probably follows the window cache that the Lua windows go through, so simply hiding the object could leave touches off. Instead, I'll route both windows through one show/close pair that loads on first use and reuses the cached object afterwards. The guide needs its `GameObject` kept rather than a bool, so it can be shown again. The chat window's show path should set `chatModel.ChatPanelOpened` and reveal the close image, and closing should undo both. `MainView` starts with the close image hidden and wires its click to close the chat panel. The guide closes when `C2L_GUIDE_CLOSE` goes out through `DispatchToLua`. The Lua side should still get that event, so this only adds a close before forwarding. Close must tolerate a window that was never loaded. The delete handler gets a guard on `CHAT_TYPE.PRIVATE`.

The tests should cover the following:
- In the channel test: touches are off while the chat window is open; delete is harmless there; the close image hides both the window and itself and clears `ChatPanelOpened`; touches come back.
- In private chat: after one's own reply echoes back, the private tip isn't lit again, and delete dispatches `C2C_DELETE_LASTEST_CHAT_LOGGER` for the friend's id.
- For the guide: the panel is inactive after the step ends, and a second show request produces exactly one menu-button copy carrying a guide, with no duplicates.